The vehicle scripts use a loop counter with the unclear name unit_unit. It appears in TowScript's Move and Loose wheel loops and in several sibling scripts. The name says nothing about its role as an array index, which makes the wheel-motor code harder to read. The counter should get a plain, descriptive name everywhere it is used, and behaviour must not change.

In TowScript, unit_unit is a private int field. Move uses it to walk wheel_joint: for each joint it copies the JointMotor2D struct, sets motorSpeed, writes the struct back and turns on useMotor. Loose uses it to turn useMotor off on every joint. It only ever serves as a loop index, so the natural name is index. I'm keeping it as a field rather than turning it into a loop-local variable. That keeps the edit a pure rename that cannot change behaviour. Narrowing the scope can come later if anyone wants it.

The same counter name appears in TransportScript, CargoTransportScript, ParticlesScript and CargoScript. I'll rename it there too so the codebase stays consistent. I also need to check the remaining scripts for stray uses of unit_unit, because a missed one will fail to compile. No logic changes. The check is that the project compiles, and that wheels still drive when Move runs and freewheel after Loose.